When a user adds a photo in the capture gallery and then names the point, the recovery copy saved after naming can lose the photo that was saved just before it. After a crash or restart, the recovered point comes back named but without its photo. The recovery copy should keep both the latest name and the photos from the earlier save.

The gallery calls CaptureDataRecovery.Save twice in quick succession. The first call, made when the photo is added, passes true, probably meaning "photos changed," and the photo needs its file copied into recovery storage. The second call, made when the point is named, passes false. My worry is that the second save either writes over the pending first one or is treated as having no photo changes, so the saved container ends up with the new name but an empty CapturePhotoFiles. The change here is a test only, so this test has to prove the two-save sequence works. Any fix in CaptureDataRecovery itself is a separate step, and it still needs a look at how a later save interacts with an earlier one that has not finished.

The test should copy that call sequence exactly. It should wait for the photo's recovery copy using the existing RecoveryCopyWritten helper. Then it should poll CaptureDataRecovery.Get() with LocalServerApp.Until until the name reads "Landing", because writes may happen in the background. Finally it should check that exactly one photo is present and that its Guid matches the photo that was added. Checking the Guid, and not just the count, rules out the photo being replaced or copied twice.